The Analyst_ReqInfo code-behind imports several Infragistics namespaces that it never uses: charting, financial charts, report document and text, shared, and process controls. These drag in assembly references the project may not carry. The page should build with only the imports it actually needs.

Analyst_ReqInfo opens with a long run of Infragistics using directives. Some of them name namespaces it probably never touches: Infragistics.Web.UI.Shared, the ChartWeb, ChartControls and Financial2D chart namespaces, Documents.Report.Document, Documents.Report.Text and Web.UI.ProcessControls. An unused using costs nothing only if its assembly is referenced. If a namespace can't be resolved, the file fails to compile. The same cleanup is going on in other files, such as the generated ASP class and UGAnalCpySetting, so I'm trimming here to match.

I keep NavigationControls, DataSourceControls, GridControls, ListControls, Documents.Report and Documents.Report.Section, since the page's types probably come from those. Before dropping each remaining directive I need to grep the file for types it could supply, for example Chart, Text or Document helpers. An unqualified name that resolved through a removed namespace would break. The test is simply that the project compiles and the page still renders and exports as before.